Client-side status lines are labelled inconsistently. In a channel window, "You are not channel operator", "Hikari Anime Chat is offline", the flood warning, and even progress notes such as "Retrieving channel info..." and "Searching for …" are all marked as errors. The private chat window marks the same kind of line as info-or-action, and the block-yourself message is marked as plain info. I want one text kind for every client notice, and one kind each for normal and action messages, used the same way everywhere. That way these lines look and behave alike in every window.

In the channel window, every message the client writes for itself goes through general.CreateChatBox with general.TextType.Error_Text. That covers the card-list download failure, the three-users-per-MODE limit, "You are not channel operator" in the kick, ban and mode paths, the full ban queue, "Retrieving channel info...", the offline and flood checks, the points-not-downloaded note, the WhereIs busy and "Searching for …" lines, and the G-Line and Shun self-target refusals. The user's own text is echoed with Normal_Text or Action_Text. The private chat window does the same jobs with different members: InfoOrAction for notices, Message for a normal say, and Action for actions. The ignore code uses Info for "Cannot block yourself". That makes seven names for three real kinds of line.

The root problem is the vocabulary, not any one call. Several of the "errors" are not errors at all. A search in progress or a ban-list request is a status note. Names like InfoOrAction blur notices with user actions. Whatever styling CreateChatBox applies per kind probably differs between these members, so the same sentence can look different depending on which window produced it. I want exactly three kinds: Notice for anything the client itself reports, Normal for a message the user says, and Action for a /me line.

I could keep the old members as aliases of the new values, which VB enums allow. That would spare me touching every caller. I don't want that, because the aliases would keep the confusion alive and let new code pick Error_Text or InfoOrAction again. Renaming at each call site is mechanical, and the compiler will flag any place I miss once the old members are gone. So in this window every Error_Text becomes Notice, Normal_Text becomes Normal, and Action_Text becomes Action. The private window and the ignore code move to the same three names. The TextType definition in general still needs a look to confirm it ends up holding just these members, and CreateChatBox's handling of each kind needs checking so Notice gets a sensible look and keeps an empty nickname.

A few cases need care. The /points path posts the points text under the user's own nickname and then sends it to the channel. It is a real message, so it takes Normal, not Notice. The offline and flood checks still run before the input box is cleared, so rejected text stays put; only the kind changes. Some callers pass Nothing as the target panel and others pass MainFlowLayoutPanel, and I leave those arguments exactly as they are. The message texts also stay word for word, because other code or users may match on them.

Nothing else in this window's logic changes. The op checks, the ban queue limit check, the DownloadingBanList guard and the WhereIs cancel handling all keep their current conditions. Anything beyond the callers here, the private window and the ignore module that still uses the old members needs a project-wide search before I finish.

For tests, I want the main form running on its own UI thread and a check that these lines come out as the same kind in every window. Pressing Enter while offline should produce a Notice line with an empty nickname in both a channel window and a private window. Trying to block yourself while in a channel should also give a Notice. A normal say should echo as Normal under the user's nickname, and a /me line as Action.